The phone-interface queries for receivables, payables and per-employee data build their SQL text by pasting caller-supplied values straight into it. These include the customer or supplier ID, the type ID list, the start and end dates, the owner and the employee name. When any of these contains a quote character, the query text breaks and the request fails, or the query ends up meaning something other than intended. Every such value coming from the phone client should be treated strictly as data. Requests with ordinary values must keep returning exactly what they return today.

Right now the methods in this class assemble SQL by string formatting and concatenation. In the first method, STypeID_ is reshaped through InstanceHolder1375.Read and wrapped by SingletonHolder0835.Format, and the result feeds both stypewhere and typewhere. BTypeID_ goes directly into a slot of the string array that SelfHolder034.Build joins, and again into a Format call on the second builder, separate from the one for starttime. The payables method passes the start date, owner and end date from the model into Cornet.Build. The employee method drops ename into where1 and where2 and puts edate into two array slots. None of these values is touched on the way in, so a quote in any of them ends the literal early and changes the statement.

The cause is the same everywhere: raw request data is spliced into literal positions. The fullest fix would be to turn each statement into a parameterised command. But these queries are built from many resource fragments and shared where-clauses, and they are handed to helpers like ProtectedSelfHolder134.FillTable as a single finished string. Reworking all of that would touch far more than this class. I will use the EscapeSql helper instead, which is probably already reachable from this class; I still need to check where it lives and that it doubles single quotes the way the surrounding literals expect. I will wrap each incoming value right where it enters the text. That is a small change, and it keeps every query's shape the same.

Where the escaping goes matters. For STypeID_, I escape before the Read call, not after, so the quote handling applies to the raw input. The separator substitution Read does then runs on text that no longer carries a bare quote. stypewhere and typewhere are built from the already-escaped STypeID_, so I must not wrap them again. Doing that would double-escape. Likewise, where1 and where2 are built from an escaped ename and go into the list as they are. Only the edate slots need wrapping there. BTypeID_ is escaped at both places it is used, the array slot and the builder line, because those are separate texts.

For the payables call, I escape the three model values passed as arguments to Cornet.Build. The format string itself, which includes store, I leave alone, since store is produced by GetPayBeforeData rather than copied from the request. I need to confirm that Cornet.Build does plain substitution and does no quoting of its own. Otherwise the values would be escaped twice. The GetPayBeforeData call receives the raw model values too, and its body still needs a look to see whether it builds SQL the same way.

Edge cases: null or empty values. STypeID_ is only processed inside the branch that tests it with Sentinel0052.IsNullOrEmpty, but BTypeID_, starttime, edate and the model getters can be null. So EscapeSql must pass null or empty through without throwing. Dates normally contain no quotes, so escaping them changes nothing for valid input. Values with no quote at all must come out byte-for-byte identical, so existing clients see no difference.

A test should cover a customer ID, type ID list, employee name and date, each containing a single quote. Each call should produce valid SQL in which the value stays inside its literal, and should return the expected rows or an empty table rather than raising a database error. A second set should run the same calls with plain values and compare the generated SQL text and results against the current behaviour, to show nothing else shifted.